Several test files repeat the same steps to write an FPGA register through the UI: open the FPGA page, set the index and value boxes, then click Write FPGA. One test class even has its own private copy of this. The tests should share a single way to write a register, so they stay short and consistent.

In this test the two register writes before the first button38 click are spelled out as Page("tabPageFPGA"), then Set on textBoxFpgaIndex and textBoxFpgaValue, then Click on buttonWriteFPGA. The third write sets only textBoxFpgaValue to "D1" and clicks again, so it silently depends on the index box still holding 29. That hidden dependency is fragile. HiddenPageTests already has a private WriteFpga(Window, int, string) for this job, but it does not switch pages. I'll add a public WriteFpga(index, hexValue) on the Window helper that selects tabPageFPGA itself, and then use it here, in the LVDS test, in the register test, and in HiddenPageTests, whose private copy goes away.

Every write now passes its index explicitly, so the D1 write names register 29. In the other test, the rewrite at 300 gets "6" named directly, where before it relied on the value box already holding 6. Because the helper re-selects the FPGA page on every call, the caller stays on that page afterwards. I should check that the following clicks, such as button38, don't depend on a different page being active. The assertions stay the same: eight pos=25 failure lines after D0, then eight pos=0 lines and "0 0 0 0 0 0 0 0" after D1. That is what pins down that the helper matches the old manual sequence.